When an object has no rn but does have a dn, both the XML writer and the loader rebuild rn from the text after the last '/' in dn. ACI dns can carry bracketed names that contain slashes, such as an interface written as "[eth1/5]". For those dns the rebuilt rn is wrong: it holds only the tail inside the brackets. The rebuilt rn should be the whole last segment of the dn, with bracketed parts kept intact. Every generated class that rebuilds rn this way should behave the same.

Today the rn fallback in `EqptdiagpSpTsBtSc` and its sibling classes is `Regex.Replace(dn, "^.*/", "")`. The greedy `.*` runs to the last slash anywhere in the string. A dn such as "…/sys/phys-[eth1/5]" therefore gives "5]" and not "phys-[eth1/5]". The same fallback appears in the `WriteXmlOption.All` path, in the filter or dirty write path, and in the `"rn"` case of the attribute reader. A wrong rn therefore gets written out and also stored on load.

The fix is to cut only at the last slash outside square brackets. In .NET I can do this in one expression with a balancing group. Each character is either a non-bracket, a `[` that pushes `d`, or a `]` that pops `d`. The conditional `(?(d)(?!))` before the final `/` fails while any bracket is still open. The expression stays greedy, so it still reaches the last top-level slash. Nested brackets are handled too. A shared helper would be tidier. Every class already inlines its own regex, though, so I'll keep the literal identical in all of them and do a plain search-and-replace. That means all the other generated classes need the same edit, not only this file.

Edge cases: a dn with no slash at all still doesn't match, so it comes back unchanged, as before. With an unclosed `[`, the match falls back to the last slash before that bracket. A stray `]` with nothing to pop stops the scan, so the cut lands at the last top-level slash before it. The fallback on read still depends on dn appearing before rn, and that stays as it is. The nearby comments that say "after the last '/'" become a little loose and probably deserve a note about brackets. Tests should cover "uni/x/spBtScDiags-a" giving "spBtScDiags-a", a bracketed slash, nested brackets, and a dn with no slash. Each case should be checked through both the write path and the read path.